The scanner's minimap and jamming checks misbehave. Ships, planets, containers, missiles and the star get their minimap positions from a scale based on the scanner's Range. That scale is computed with integer division, so it is truncated. Any Range below 100 gives a scale of zero, and the dots become infinite or NaN. Jamming has two problems as well. A ship with its own enabled jammer can count as jamming itself. The jammer whose reach is checked can also be a disabled one, not the enabled jammer that caused the ship to be picked. Minimap placement and jamming should follow the actual Range values and the enabled jammers on other ships.

Each scan pass places dots on the minimap by dividing an object's offset from the parent ship by Range / 100. Range / 100 is integer division, so the scale is truncated to a whole number. A Range of 5000 gives exactly 50, which works, but a Range of 5050 also gives 50, so the scale jumps in steps. Any Range under 100 gives zero, and dividing the vector by zero makes infinite or NaN positions. Those bad values then flow into the stored LengthSquared distances used to sort the objects in range.

The fix I want is to divide by Range / 100f, so the scale becomes a float. I could add a guard for small ranges or clamp the divisor, but neither is needed once the arithmetic is done in floats. For any positive Range the scale is then nonzero and proportional, and the documented example still holds: Range 5000 gives 50, so a ship 2500 units away lands 50 units from the centre. The same expression appears five times, once each for ships, planets, containers, missiles and the star, and all five have to change together. If only some changed, the object types would be drawn at different scales. A Range of zero would still divide by zero. I'm not handling that here and I won't claim the change covers it.

CheckForJamming collects every enabled ship that has an enabled Jammer mounted, orders them by distance from the parent ship, and takes the nearest. Nothing excludes the parent ship itself. Its distance to itself is zero, so it always wins, and any positive jammer range then reports the scanner as jammed by its own equipment. The ship loop in the scan already skips the parent ship with ship != ParentComputer.ParentShip. The jammer search should follow the same rule, so I'll add that check to the FindAll predicate and update the summary to say "other ship".

The second jamming problem is inside the selected ship. It is picked because some mount has an enabled Jammer. The range check, however, uses MountPoints.Find(x => x.Module is Jammer), which returns the first Jammer regardless of whether it is enabled. If a ship carries a disabled jammer before its enabled one, the code reads the wrong Range. Adding the Enabled condition to Find makes it return the first enabled Jammer. That is guaranteed to exist, because the ship was only picked for having one, so the null dereference through .Module stays impossible. The Any in the selection also checks IsOccupied and the Find does not. I'm assuming an unoccupied mount has a null Module, so "is Jammer" already excludes it; that is worth confirming.

Some behaviour stays as it is. Only the nearest jamming ship is considered, so a farther jammer with longer reach is still ignored. Each planet, container, missile and the star calls CheckForJamming again, which re-sorts the ships every time. Ships are still accepted on their true distance while their stored distance comes from the scrambled position. I'm keeping this change narrow.

Tests should pin down four things. With a Range below 100, the minimap dot positions should be finite. With a Range that isn't a multiple of 100, the dot offset should be proportional. A scanner on a ship that carries its own enabled jammer, with no other jammers around, should not be jammed. A nearby ship with a disabled jammer mounted first and a short-range enabled jammer after it should jam only within the enabled jammer's range.